When a form is packaged, the result's main file names a path where no file exists, because the generated .mht is never placed there. Separately, creating an MHT from plain markup can fail. Both should work so callers receive a usable, openable package.

Right now the packaging routine builds the .mht at strMhtFile and runs HackImagesContentType on it. It then sets theFormPackagerResults.MainFile to strTargetFile. Nothing moves or copies the file to that name, so callers get a path that probably doesn't exist. The comment already says the headers are rewritten on disk before the result points at the new name. So the fix is to move strMhtFile to strTargetFile after the rewrite and before assigning MainFile. A move is better than a copy because it leaves no stray temporary .mht behind. One thing still needs a look: File.Move throws if strTargetFile already exists, so I need to check whether an earlier run can leave a file there.

The markup-only overload passes a null ArrayList as the last argument to InternalCreateMhtFromHTML. That helper probably adds to or iterates over that list, so a null likely throws. Passing an empty ArrayList avoids that and changes nothing else for this path. Tests should check that MainFile exists and contains the rewritten image content types, and that creating from markup returns without an exception.